When type statistics evaluate their templates, the log cannot say which template it is working on. The log should name each template by what it evaluates: the formula, the grouping, and the fanning out when one is set. This matches how the old statistics' charts name a template.

The evaluation template model holds Auswertungsformel, GewaehlteGruppierung and GewaehlteAuffaecherung, plus its own Name. Nothing on it puts these together into a readable label. Anyone writing to the log would have to assemble that text each time. I'm adding a read-only computed property, Beschreibung, on the model itself. That way every caller logs the same wording, and it stays a derived property rather than something stored. The label is "formula / grouping". When the template has no formula it falls back to Name. The " je <fanning out>" part is appended only when the fanning out has a non-empty name.

There are edge cases. A null formula falls back to Name. A null grouping yields an empty segment after the slash, not an exception. An empty fanning-out name leaves off the suffix. The log call sites still need to use the property. A test should check the label with and without a fanning out, and also with no formula.